In the Ballbuster game code, the objects that drift or fall across the screen and get popped by the pin are balloons. They load the "baloon" model, and the comments already call them balloons. Yet the array holding them and the per-frame method that moves and respawns them are still named after enemy swordsmen. That misleads anyone reading or changing the movement, collision or drawing code. Please name them after what they actually are, consistently across every game screen that has them, with no change in behaviour.

Right now each screen class keeps a GameObject array named enemySwordsmen, sized by numEnemys. Every entry gets the "baloon" model, scale 0.5 and a zero rotation. A method named UpdateEnemySwordsmen runs from Update alongside the bomb updates. Alive objects move there, and dead ones are revived in their band. The same array is walked again in the collision pass against the pin's bounding sphere and in the draw pass. The only problem is naming: the comments already say "balloons", so the identifiers contradict what the code does.

I'll rename the field to balloons and the method to UpdateBalloons, in this file and in each sibling screen. Since the fields and methods are private to each class, a plain rename is enough. I'm keeping numEnemys and the swordsmanMin/MaxPosition and Velocity fields for now, along with the "enemy" loop variable here. Renaming those would widen the change, and they still read acceptably. In the one class where the loop variable is literally swordsman, I'll rename it to balloon because it sits right beside the new names. The Draw EnemySpawns region label can probably stay.

Every reference has to move together: the declaration, the allocation loop in content loading, the call in Update, the update method itself, the collision loop and the draw loop. Otherwise the build breaks. I still need to check whether anything else reaches these names, such as other screens or reflection, though private members make that unlikely. Behaviour is meant to be identical, so there's nothing new to test. A build plus a quick play-through showing that balloons still spawn, fall, collide with the pin and draw is enough.